The test for the old contracts page mixes two checks: that choosing a contract loads its lines, and that clearing the selection hides the detail. It should cover only the clearing behavior, and it should first confirm that the detail is actually showing.

Right now the test picks CO-000202 in the first `RadzenDataGrid<PO>` of `Contratos_old`. It then waits until "Centro de Distribución" appears, which probably comes from the contract's lines once they load. Next it clears the selection and asserts that "Información Contratos" is gone. That final negative check is weak. Nothing ever confirms that "Información Contratos" was on the page after selecting, so the check would pass even if the detail panel never rendered. The wait on line content also ties the test to the line request and its data, which is more than the comment about removing the detail needs.

I'll trim the comment down to the deselection claim. I'll also replace the wait on line content with a direct check that "Información Contratos" is present right after selecting, so the later absence check means something. The check no longer waits, so it assumes the header renders as soon as the selection changes and not after a fetch. I need to confirm that before relying on it. If it doesn't hold, the check should wrap in `WaitForAssertion`. The earlier `Contratos` assertions stay as they are.